Picking 1600 as the wallpaper width in the settings window does not come back correctly after a restart. The saved width appears to be kept, but when the settings window is rebuilt it shows the 1920 option selected instead of 1600. Users who pick 1600 then see a wrong choice, and may save it again by accident. After a restart, the settings window should show 1600 as selected, just as it already does for the other widths it handles.

When Form_Config loads, it maps MDW_WallpaperSize to a radio button through a Select Case. 0 means any size. Every other value is a width that should match a radio button's Tag, and the comment says any value not listed falls back to the 1920 button. The cases shown cover 1440 and 1280 but not 1600. So a stored 1600 is treated as unknown and lands on RB_Size_1920, even though RB_Size_1600 exists. Saving probably takes the width from the button's Tag, so the setting is most likely written correctly and only reading it back into the form fails. That path still needs a check.

The fix is a Case 1600 that checks RB_Size_1600, placed with the other widths. I keep the explicit per-width cases rather than reworking the form to search its buttons by Tag. That rework would touch every width and is more than this needs. The fallback to 1920 for unlisted values, and 0 meaning any size, stay as they are.

In the settings round-trip test, I switch the width it clicks and checks from 1280 to 1600. The test clicks RB_Size_1600, restarts, and asserts that MDW_WallpaperSize is 1600. In the state read back from the rebuilt form, it expects CK_Size_Specific and RB_Size_1600 to be checked. This is the case that used to fail: it would come back as the 1920 button. The other options in the same round-trip keep their expected values, so they still guard against regressions while the size check now tests the width that was broken.